The directory query form is harder to read than it should be. Its query handler picks a target pager per tab and stores it in a variable named `currentPage1`. That name suggests a page number rather than a pager control. The form's initialisation also builds two fonts that nothing ever uses. This is part of a wider cleanup of opaque local names across the forms. The form should say plainly what each local holds, and it should carry no dead setup. Behaviour must stay exactly as it is: the same grid and pager for each tab, and the same totals and page sizes.

In the constructor area, after the event handlers are wired up, the form creates `cuBlack` and `cRed`. These are `Font` objects built with a family name of "UTF-8" and sizes 8 and 9, and neither is referenced anywhere else in the code I have in front of me. They look like leftovers. They only allocate GDI objects that are never disposed, so I'll drop them. I'll also do a quick project-wide search to confirm nothing else in the form refers to them before I delete them.

In the query method the tab index decides two things. It picks which filters are read, and it picks the target controls. Tab 0 uses `dgvDirectoy` with `pgDownload`, and the other tab uses `dgvCenterDirectory` with `pgCenterDirect`. The pager variable is called `currentPage1`. The `1` suffix means nothing, and "page" clashes with the page-number parameters used elsewhere in these forms. Next to `currentDgv`, the name `currentPager` states what the variable holds. I'm keeping this a pure rename: the same assignments in both branches, and the same `TotalCount = recfond` and `PageSize = pageSize` afterwards. I'm not touching the odd control spellings like `dgvDirectoy` and `tbDircetoryName`, because those are designer-generated fields and renaming them would spread into the designer file.

Sibling forms are getting the same treatment. Names like `obj2`/`jsonObject2`, `returnInfo1`/`returnInfo2`, `specCode`/`specWithDes` and a `DataImoport` instance called `dt` are being replaced with descriptive ones. There is no behavioural edge case to cover here. It is enough that the project compiles and that a query on each tab still fills the matching grid and sets the matching pager's total and page size. A manual check of both tabs, plus paging on each, is the test that matters.